The tests and the tray helper find built project outputs through folder names that carry numeric prefixes, such as "001_ConsoleApplication6" and "002_Alribex". The project folders are being renamed to drop these prefixes. Every lookup of build output needs to follow the new names, or the tests cannot find the binaries.

The setup test builds its working directory by calling Child.Repository("001_ConsoleApplication6/bin/Debug/net48/"). From that directory it starts ConsoleApplication6.exe under mono, with the registry and IOMAP environment set. The rule tests and TrayProgram.NewFolder look up "002_Alribex/bin/Debug/net48" the same way. With the project directories renamed to plain "ConsoleApplication6" and "Alribex", these paths point at folders that no longer exist. The tests would then fail when they start the process or read the language config, not on anything they actually check.

The fix is to drop the prefix in each relative path passed to Repository. I keep the rest of the path and the trailing slash as they are. Repository probably only joins onto the repo root, so it needs no change. I still need to check the solution file, the project references and any build scripts for the old folder names. The setup test passes only if mono actually runs the exe from the renamed folder.